The "ball free, nobody has it" setup is written out twice: inline in FriendlyMatch.ballBeforeRivalGoal and again as a private helper in MatchTests. Test code should have one shared, public way to free the ball. Other fixtures and tests can then reuse it, and the two copies cannot drift apart.

Right now ballBeforeRivalGoal frees the ball by calling mc.setPlayerWithBall(-1, BallDribblingHandler.BALL_CONTROL_NO) and then mc.ball_control.deAttach(). MatchTests has its own private static freeBall doing exactly the same two calls. Its comment also mixes two ideas, the freed ball and the play until a cobro. The duplication is the whole problem. If freeing the ball ever needs a third step, one copy would probably be missed.

I'm moving the helper into FriendlyMatch as a public static freeBall, since that class already owns the shared setup fixtures like ballBeforeRivalGoal. ballBeforeRivalGoal will call it in place of its inline copy. The call order stays the same: team 1's players are moved first, then the ball is freed, then the shooter and ball are positioned and setTeamWithBall(0) runs. In MatchTests I delete the private copy and narrow the comment so it covers only runUntilCobro. Its callers there need to resolve to FriendlyMatch.freeBall, either qualified or through a using static, and I still need to check which. Behaviour shouldn't change, so the existing tests that use both paths should pass unchanged.